The remoting proxy's Filter getter always returns an RImageFilter wrapper, even when the underlying filter is null. Callers that check for "no filter" by testing for null therefore never see null and end up working with a wrapper around nothing. When the native filter is absent, the getter should return null.

Right now the Filter getter marshals to the owning thread through Invoke when InvokeRequired is set. After that it always builds a new RImageFilter around Impl.Filter, and a comment states that it wraps even a null value. The consequence is that a null native filter comes back to the caller as a non-null proxy. Any null check the caller writes always passes, and the failure turns up later when the proxy is actually used. My fix is to read Impl.Filter into a local once and return null when it is null; otherwise I wrap it as before. Reading it once also keeps the check and the wrap on the same value. I am not changing the Invoke path or the setter.

The same always-wrap pattern appears in other getters: Target, Name, IoList, Startpos, Items, Layers and EditLayer. Those should get the same null guard so behaviour stays consistent across the proxies. A test should check that Filter returns null when Impl.Filter is null, and that it returns an RImageFilter when Impl.Filter is set.